The end-to-end test for a won match stops at the result screen. It never checks the "rate our game" prompt that appears after the first play. The test should also prove that the prompt shows, that tapping five stars is recorded in analytics, and that the store page opens.

Right now the winning-match test in JobTests starts a GameProcess, plays until "state: Success", waits 3.2 seconds, then takes a screen. It asserts the Result state, "Place: 1st" and the FirstPlace achievement event. The rating dialog is driven by remote config, so it probably does not appear on a fresh first match unless the threshold is lowered. I'll push play_count_for_first_rate_dialog down to 1 through game.RemoteConfig before the first wait. That way one match is enough to trigger the prompt. It is simpler than playing several matches and stays deterministic.

On the result screen I'll assert that the RateText line reads "Like our game?". Then I'll send "tap RateScore5;wait 1" and keep that output apart from the earlier output. That lets me check the analytics line "post_rate_score score=5" and an "OpenURL: market://" line, which pins that a top score sends the player to the store. The tap has to happen before "quit".